When a user enters a chargeable quantity other than 0 or 1 on a serial-tracked article, a warning appears, but the invalid quantity still stays in the row. The rejected value should be discarded and the previous quantity kept, so the row never holds a value the rule forbids.

Today the column-changing handler checks ri_codart against ARTICO through ValCodiceDb. If ar_gestmatr is "S" and the proposed quantity is neither 0 nor 1, it builds the warning and raises it with ThrowRemoteEvent. It then exits before SettaValorefaRicambio. Leaving the sub does nothing to e.ProposedValue, so the bad number is probably still committed to the row. The related values are just never recomputed. The user sees the warning, but the wrong quantity sticks.

I will set e.ProposedValue back to the current value of the same column, e.Row.Item(e.Column.ColumnName), before raising the event. Throwing an exception would also block the edit, but this handler signals problems through remote events and an exit, so restoring the value fits that style. I will update the comment to match.

A test should cover three cases. On a serial-tracked article, entering 2 keeps the old value. Entering 0 or 1 is still accepted. Articles without serial tracking are not affected.